The Dreadnought's difficulty tuning uses tier names that do not match the difficulty levels the game now offers (Normal and Hard). As a result its lowest-tier armor setting and its higher-tier extra projectiles and larger M63 burst are keyed to the wrong levels. The boss should scale correctly on both Normal and Hard, matching the other enemies.

`EnemyDreadnought` branches on `GameDifficulty.Easy` to set `maxArmor` to 250, and on `>= GameDifficulty.Medium` both to raise `amount` from 2 to 3 (the radius-65 spread) and to set `numShotsBeforeReload` to 4 while in `Behaviour.M63`. The other difficulty-aware classes, such as the weakpoints, torpedo, mines, debris field and missions, are being moved to compare against `GameDifficulty.Normal` and `GameDifficulty.Hard`. Several of them currently reference names like `GameState.Difficulty.Easy`, `Difficulty.EASY` or `DifficultyLevel.Normal`. So the two tiers are probably now Normal (the easiest) and Hard. I map the old lowest tier to `Normal` and the old "Medium and up" threshold to `Hard`. I do not add alias members to the enum, because I want a single vocabulary across the codebase.

The `>=` checks rely on `Hard` ordering above `Normal` in the enum, so I still need to check that ordering. A test should pin two cases. On Normal, the Dreadnought gets 250 armor, fires 2 in the spread, and M63 leaves the reload count alone. On Hard, it fires 3, and M63 sets four shots before reload.